Several geometry helpers in this extension code reimplement logic that shared helper libraries already provide. One example is transforming a bounding box by its eight corners. Each of these helpers should delegate to the shared implementation so behaviour stays consistent across the codebase and fixes only need making once.

Right now CreateTransformed builds the eight corners of a BoundingBoxXYZ from every combination of Min and Max in X, Y and Z. It runs each corner through transform.OfPoint and wraps the result with GetBoundingBox to get the axis-aligned box. ZENBERA.Revit.ShadowFinder.Helpers exposes TransformBoundingBox(box, transform), which probably does the same job. Keeping a private copy invites drift. I'm making the same kind of cleanup elsewhere: IsTooClose2D moves to a shared distance helper, and the curve-loop grouping and curve scaling move to shared routines. So I'll turn the extension into a one-line delegation and keep the public signature, and no callers have to change.

I still need to check that TransformBoundingBox really returns the box around all eight transformed corners. A version that only transforms Min and Max would be wrong under rotation. I also need to check how it handles an existing Transform on the input box. A test should rotate a box, for example by 45° about Z, and compare the result with the corner-based enclosing box. It should also check that the identity transform leaves the box unchanged.